When the banner text for a language ends in a lone carriage return, which can happen with pasted text, validating the edits goes wrong. The check reads past the end of the text, so the banner is never written. Such text should save like any other. A lone '\r' should be stored as itself, and the banner CRC should be correct.

The encoder walks tb_Text.Text and folds each "\r\n" pair into the single word 0x000A, so each line break takes one slot. The check reads Text[c + 1] as soon as it sees '\r', without checking whether c + 1 is still inside the string. When the '\r' is the last character, that read goes out of range and probably throws. I could strip a trailing '\r' first, but that would quietly change the user's text. A bounds check is better: only treat the '\r' as the start of a pair when another character follows, and otherwise let it go through the normal path as its own character.

The existing test should then type "Z\r\nw\r" into language slot 3. It should assert that the slot holds "Z\nw\r", with the pair folded and the lone '\r' kept. Because the banner bytes change, the expected CRC-16 over banner + 0x20 … + 0x83F has to be worked out again, and I pin it at 0xF015.